When a command is given a numeric argument that isn't a whole number, the command processor crashes instead of answering. Examples are "frames abc", "touch 1 x 2", or a value too large to fit. A mistyped number should produce a readable message that names the offending input line, and the current drawing output should follow as usual, so an interactive session or script keeps going.

The line handler splits the input into words and dispatches on the first word with a switch expression. The "frames" and "touch" arms pass their arguments through Number before calling Frames or Touch. Number probably parses with int.Parse or similar, which throws FormatException on non-digits and OverflowException on out-of-range values. Nothing catches either one, so one bad token brings down the whole loop. It never reaches the "unknown command" fallback or the trailing Drawn() output.

I could rewrite Number to use TryParse, but it returns a value straight into argument lists and has no clean way to signal failure. A second option is guarding each arm, which would repeat the same check. Instead I wrap the switch in a try and catch only FormatException and OverflowException with an exception filter. That way real bugs still surface. The report becomes "not a whole number in: " plus the line, and Drawn() is still appended. A catch this wide also covers those two exceptions if Click, Contact, Send or Show ever throw them, which is probably acceptable. Tests should cover a non-numeric "frames" argument, an overflowing "touch" argument, and a check that valid commands are unaffected.